When checking whether a record's creator is an active user, the lookup asks for users flagged as deleted. A live, non-deleted creator is therefore never found, and the permission branch that depends on that creator never runs. The lookup should find active, non-deleted creators.

The query that loads the creator's UserData filters on IsActive=1 and IsDeleted=1. The very next guard then requires UserData[0].IsActive and !UserData[0].IsDeleted. No row can satisfy both the query and the guard, so the block that follows is dead. A creator is never recognised. The cause is the literal 1 where 0 was meant in the IsDeleted clause. I'll change that clause to IsDeleted=0 so the SQL agrees with the in-memory check. I'll keep the redundant in-code check as a safety net rather than drop it. The session and UserEntryID parts of the query stay as they are.

The same copy-pasted mistake appears in many sibling model files, with different query shapes, and each needs the same flip. I'll search the whole project for "IsDeleted=" + 1.ToString(). A test should cover an active, non-deleted creator, who should now reach the inner block, and a deleted creator, who still should not.